The email sign-in start endpoint, POST /auth/email/start, is currently held out of the server build along with the code around it, so clients have no way to request a login code. It should be live again: it should issue an authId, store the pending code and send the email. A repeat request within 30 seconds should reuse the earlier authId without sending again. A failed delivery should not leave a stale code that blocks the retry. The verify endpoint still depends on types the project lacks, so it stays held until those exist.

The start handler probably sits inside the START_PENDING conditional region, so it is never compiled. Inside it, the calls to LoadRecentEmailOtpAsync, StoreEmailOtpAsync and DeleteEmailOtpAsync probably do not match the OTP storage helpers the project actually provides. I plan to close the held region just before /auth/email/start and reopen it just before /auth/email/verify. That brings back the start endpoint along with /auth/device-challenge. I won't drop the conditional entirely, because the comment on the verify side says its types exist nowhere in the repository yet. I still need to check what else sits between those two points, such as /auth/device-challenge, and confirm it compiles once it is no longer held.

For the start endpoint to build, its calls have to use the real helpers: GetLatestEmailOtpAsync for the 30-second reuse check, StorePendingEmailOtpAsync for the new hashed code, and ConsumeEmailOtpByAuthIdAsync in the delivery-failure path. I need to confirm their parameter lists match the arguments already passed here (metadataDbPath, the email, "login", the hash, and so on). The subtle case is the failure path. The comment says the stored code is removed so that a retry does not land in the reuse window with an authId whose email never arrived. If "consume" only marks the row used rather than deleting it, GetLatestEmailOtpAsync must skip consumed rows. Otherwise a retry within 30 seconds would still reuse the dead authId. That needs a look. The README's "server start" note may also need adjusting.

Tests should pin down four things. A first start returns an authId and sends a code. A second start within 30 seconds returns the same authId and sends nothing. A start after the window issues a fresh one. After a delivery failure, an immediate retry gets a new authId and a new email.